When I drag a facility run sideways, it moves along the start-side slide direction in the wrong cases: it slides when no neighbouring run borders its start side, and goes straight sideways when one does. The slide should apply only when a neighbour borders the start side. The run should also follow the drag exactly, including dragging back the other way.

Right now the run takes unitVector (the start-side slide direction) when flag2 is false, and the else branch moves it straight sideways. That is the reverse of what's wanted: flag2 marks a neighbouring run on the start side, and that is the case where the run has to slide along the neighbour's edge. There is a second problem. The slide vector is unitVector scaled by num3, the sideways drag distance. When unitVector is oblique to the sideways direction vector2, the run then moves less sideways than the user dragged. So I flip the condition. I also take slide, the component of unitVector along vector2 from ComponentsOfVector, and scale by num3 / slide so the sideways displacement comes out as num3. A num3 of the opposite sign to slide then moves the run back along the slide direction with no extra handling.

Dividing by slide needs a guard. When unitVector is close to perpendicular to vector2, Calc.IsNearZero catches it and I fall back to the straight sideways branch. A near-zero slide would otherwise blow up the move. The comment above the branch needs rewriting to match.

Tests should check four things. With a start-side neighbour, an oblique slide gives a sideways displacement of exactly num3. A reversed drag moves the run back. With no neighbour, the run moves straight sideways. A perpendicular slide direction falls back to the straight sideways move.